When Ascension Day is set to be a holiday, the working-day calendar marks the wrong day off. It marks the Friday after Ascension instead of the Thursday itself. Any due date or working-day count that spans late spring comes out shifted. The Thursday should be the day off, and the next day should stay a normal working day.

The movable feasts here are all worked out as offsets from `easternMon`, which is Easter Monday, not Easter Sunday. The other offsets fit that: Good Friday is −3, Whit Monday is +49 and Corpus Christi is +59. Ascension uses +39, though. Ascension falls 39 days after Easter *Sunday*, so the value was probably taken from the Sunday rule and never moved back one day for the Monday base. With that offset, `isAscensionDay` is true on a Friday, and `IsAscensionDayFree` frees the wrong date.

The smallest fix is to make the offset 38. That matches how the neighbouring checks work, and it is better than adding a separate Easter-Sunday base for this one case. A test should use 2024, where Easter Monday is 1 April. With Ascension turned on in the settings line, 9 May 2024 should not be a workday and 10 May 2024 should be one. Whit Monday on 20 May and Corpus Christi on 30 May should behave as before.